The board code works but is hard to follow. Several locals have names that say nothing or mislead: the tile being dealt four at a time, the redo loop's stop flag (which is true when the loop should stop, not when there is an error), the copy of tile kinds that solvable saves and restores, and the direction index in the path search. The moveStr constructor's parameter names don't match the fields they fill. Some cells are tested against a bare 0 where the board's empty kind is meant. There are also stray semicolons and "// int" comments. Clean this up without changing how the game behaves.

This is a readability pass, and the constraint is that no behaviour changes. Nothing in the class assigns EMPTY, so it stays at the default 0. That means any place that compares a cell to a literal 0 gives the same result as comparing it to this.EMPTY. Every rename I plan touches only a local variable or a parameter, so callers elsewhere in the project see nothing different.

Here is what confuses a reader now. In the deal loop the variable saw holds tile_num[kind], the kind that goes into four random free cells, so I'll call it dealtTile. In redo, err is set to false when the next redo entry is a VATTRACT or HATTRACT that has to be replayed with the pair. It is set to true when the entry goes back onto the list or the list is empty, and the loop runs while !err. So the flag means the replay is finished, and done describes it correctly. In solvable, nofield is the snapshot of Board.field[counter].t taken when norestore is false and written back afterwards, so savedField fits. In the path walk, TileDistX indexes the dx/dy arrays over four directions and has nothing to do with a distance, so it becomes direction. In marked, mark_X differs from mark_x only by case, and it holds the first selection's x that gravity needs after mark_x is cleared, so I'll name it firstX. The moveStr constructor takes tox, toy, to and nX. Giving the parameters the same names as the fields, with this. qualifying the assignments, makes it obvious which value goes where.

Next are the literal-0 comparisons. They sit in the scans that look for non-empty columns and rows, probably in attraction, and in the right-click handler that calls markError when the clicked cell has no tile. The EMPTY doc comment currently warns that these places depend on EMPTY staying 0. I'd rather compare against this.EMPTY so they agree with the rest of the class, such as the path walk that already tests getField against this.EMPTY. After that the comment only needs to say what EMPTY means. I'm not making EMPTY a const or readonly. It is a public field, and code elsewhere may read it as an instance member, so I'd have to check all uses before changing its declaration.

I'm also dropping the "// int" comments on declarations that already say int, the doubled semicolon after new int[36], and the lone empty statement at the top of marked. None of these affect compilation or the order in which things run.

There is one edge case to keep in mind. If some other file did assign EMPTY, the new comparisons would follow that value while the old ones would not. That needs a quick search before I commit to it. If anything, the new form is the consistent one.

As for tests, the deal uses an unseeded System.Random, so I can't pin exact boards. A test can still check that each kind appears a multiple of four times after a new game. It can check that solvable(false) leaves every cell's kind, and the undo and redo lists, exactly as they were. It can check that redo after undoing an attraction-triggering move replays the attract entries together with the pair. And it can check that a right-click on an empty cell still goes down the markError path and clears the mark.